The views disagree on what their Export menu items are called. This grid view names its options one way and the other views name theirs differently, so the menu cannot treat them alike. The views should all offer the same set of exports: whole table, selected rows, selected files to a folder, and a file opened in another program. Each view should keep the exports it already supports.

Today this view reports ExportTableRowsCsv and ExportTableRowsClipboard as its table exports. It adds OpenExternal and ExportFiles only when GridModel.CanExportFiles is true. Its Export switch sends the two table options to ExportTableRows(true) and ExportTableRows(false). Other views use their own names instead: TableRows/TableRowsTS, ExportView, SpecificLogExport. Because of that, a menu built from the enum cannot label or order items the same way across views. The fix is one shared flags enum where each member is one menu item. Each view then maps onto it. This view's options become ExportTable, ExportRows, ExportItems and ExportItemToApp.

I am renaming only, not changing behaviour. ExportTable keeps the true call, ExportRows keeps false, and the file options still check CanExportFiles both in the getter and in the switch. I still need to confirm that ExportTableRows(true) really exports every row and false the selection, so the labels do not mislead. Every other view switches to the same members in the same change. A test should check that the option set gains the two file flags only when CanExportFiles is true. It should also check that each flag reaches the expected handler, and that a file flag does nothing when files cannot be exported.